Two problems need fixing. Float values in text, such as "2.5", are parsed using the machine's culture, so on a German-locale machine the '.' is not read as a decimal point. This affects float, SecureFloat and SecureFloat[] conversions, which should read '.' as the decimal separator everywhere. Separately, a Mapping link added after SetInstance has no instance until SetInstance is called again. It should pick up the instance already set.

In TextConverter, textToFloat and the SecureFloat and SecureFloat[] converters call System.Convert.ToSingle with no culture, so parsing follows CurrentCulture. A comment in the int path already admits that the float decimal separator depends on machine settings. I'll pass CultureInfo.InvariantCulture at each ToSingle call and move the note to textToFloat. A single invariant-culture parse is simpler than probing several separators, and data text is authored with '.'. The array path still splits on ';' or ',' before parsing elements, so splitting is unaffected. The test sets CurrentCulture to de-DE inside try/finally and restores it afterward. It asserts that "2.5" gives a float, "0.5" gives a SecureFloat, and "1.5;2" gives a SecureFloat[] whose first element is 1.5.

In Mapping, SetInstance only copies the instance into links that already exist in map. Add builds links with no instance, so a link added later stays null. I'll have Add use TryGetValue on instances and store what it finds, which is null when nothing is set yet. That keeps unregistered types working and matches the comment saying Add doesn't require registration. I'll also reword the comments. To exercise the late path, the existing test moves Add<Enemy>("speed") after SetInstance.